Several local variable names in the SDK bridge code are misleading or unreadable. In the property that reads the user's name, the lookup result is called `Id`. The id property uses `Id` for the raw object and `strId` for a `long`. The UnityPlayer class handle is `jcjl` here and `cajc` in another file, and the Google advertising id is `idfs`. Anyone maintaining this code has to stop and work out what each value is. The names should say what each value holds and match across files, with no change in behaviour.

The cached user id and user name getters each call `gamemager.GetUserDataByKey` when their backing string is empty. Both store the result in a local called `Id`. The id getter converts that object with `Convert.ToInt64` into a local named `strId`, then calls `ToString()` into `strCurID`. The name getter passes its `Id` straight to `Convert.ToString` to fill `struser`. The SDK init path builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" named `jcjl` and reads `currentActivity` from it. The Google advertising id method keeps the result of `getGoogleAid` in `idfs` and logs it repeatedly.

Nothing here is functionally broken. The trouble is that the names mislead. `Id` holds a name in one getter, and in the other it holds the raw object, not the id. `strId` is typed `long`, not string. `jcjl` and `idfs` convey nothing. The same UnityPlayer handle is `cajc` in the SELDATEC tracker code. That makes it harder to see that both sites do the same activity lookup.

I'll rename locals only. The raw lookup result becomes `obj` in both getters, since it is an untyped user-data value. The converted number becomes `id`. The UnityPlayer class becomes `unityPlayer` in this file and in the tracker file, so the two sites read alike. The advertising id becomes `googleAid`, which matches the "googleaid is" log text. In the same method, `jc` and `jo` are also terse. I'm leaving them because that pair is a common idiom and the change stays narrow. I'm also not restructuring the twelve-fold log line or adding a `using` around the class in this file. Both would be behaviour or style changes beyond a rename, and the tracker file already disposes its handle while this one does not.

Edge cases are only about keeping semantics identical. The null check on the lookup result must still guard conversion, so a missing key leaves `strCurID` or `struser` empty and the lookup is retried later. The Int64 round trip must stay, so a stored 12345.0 still produces "12345". The `unityPlayer != null` check and the `curActivity`/`curclass` assignments stay in the same order. Every reference inside each scope has to be renamed consistently. The log string has many occurrences, and missing one would fail to compile, so the compiler catches it. No public members, fields or method names change, so callers and any Lua bindings are probably unaffected. I still want a quick search to confirm nothing reflects on these local names.

Since this is a pure rename, tests should pin behaviour rather than names. With a numeric id stored as a double, the id getter should return the integer string. With no id present it should return empty and try again on the next read. The name getter should return the stored string. On device, init should still obtain the current activity and the advertising id should still log.